Several identifiers across the sensor and thermostat code are misspelled or vaguely named, such as the presence sensor's connection-string field and the thermostat check method. This makes the code harder to read and search. Rename them to correct, descriptive names without changing any behaviour.

In the presence sensor's Program, the private static field holding the BB_Sensor_CONNECTION connection string is called BBconection. Main passes it to BBSensorConnectionManager.parseConnectionData before setting the console title and starting to listen. The typo is only cosmetic, but it belongs to a wider cleanup. Other spellings are fixed alongside it: presenseData, timerInerval, BBThermosataCheck and GetBBThermostatHumidtyData. The opaque BBThermostatRequestA and BBThermostatRequestB become names that say they fetch status and humidity.

Here the field is private, so renaming it to BBconnection only needs the one use in Main updated. The configuration key string stays as it is, because changing it would break the existing config file. No behaviour changes. The public renames, such as BBThermostatCheck, do ripple into callers and tests, and I update those too. The real check is that everything still builds and the existing tests pass under the new names.